The XML export code keeps three near-identical methods, one each for people, invoices and items. Each repeats the same setup: open an indented writer on a fixed file, write a root element, wrap every record in its own element, close everything, and show any exception in a message box. Only the per-record fields differ. Because of this, a change to how files are written has to be made three times and can easily drift. I want the shared export flow to exist in one place. The XML files produced must stay exactly as they are now.

Today the export entry point reads a scope string and, for "all", "people", "invoices" or "items", calls exportPeople, exportInvoices or exportItems. A small create helper builds an XmlWriter with Indent set to true. Each export method wraps its work in a try/catch that shows ex.Message in a MessageBox. Inside, it opens the writer in a using block, starts a root element, and loops over a Core collection. For each record it writes a start element, a run of WriteElementString calls and an end element, then closes the root.

The three methods duplicate everything except two things: the names of the file, root and record element, and the body of each record. That duplication is the whole problem. The error handling and element nesting are copied three times, so any fix has to be made in every copy.

My plan is a generic export<T> method that takes the file name, root name, element name, an IEnumerable<T> of records and an Action<XmlWriter, T> that writes one record's fields. This method owns the try/catch, the writer settings, the root element and the per-record start and end elements. The record bodies move into writePerson, writeInvoice and writeItem, which pass as method groups. Once only one caller needs the settings, the create helper stops earning its keep, so I inline it into export. I prefer a delegate to an interface or per-type class hierarchy. The record types live in the Data namespace, and the code does not suggest they should know about XML. A delegate keeps the field layout next to the export code, where it is now. The call sites shrink to one line each, and the names "people.xml"/"people"/"person" and so on stay visible in the scope dispatch. Using the generic form needs System.Collections.Generic.

The output has to stay byte-for-byte the same, so I need to be careful with the invoice. Its nested "items" element is opened and closed inside the record body. writeInvoice must close that inner element itself and leave the outer "invoice" end element to export. Otherwise the nesting shifts. The per-record writers must only write children and never open or close their own wrapper. dateFormat is still used by writeInvoice for Created and DueDate, unchanged. The collections Core.people, Core.invoices and Core.items are probably typed so that T infers as Person, Invoice and Item. If any is a non-generic collection, inference fails and I will need a look at how they are declared.

Error behaviour keeps its shape. An exception anywhere, including inside a writer callback, is caught in export and shown once. Because the using block disposes the writer, a partial file can still be left behind, as it can today. Each scope still runs on its own, so a failure in people does not stop invoices from being tried when the scope is "all".

A test should export each scope and compare the files with what the current code produces. It should check root and element names, field order, the nested invoice items list with its itemId entries, and indentation. An empty collection should still produce just the root element. A test with invoices that have zero and several items would confirm that the inner element closes correctly.